The target board opens with filter, view and sort defaults held as short internal codes ("all", "cards", "fit", an empty model), which probably don't match the labels its choosers offer. A fresh board should open on the visible "all/any" choices, in table view, sorted by user priority then role fit.

Today LiveScout starts targetStatus, targetPriority and targetPosition at "all", targetModel at "", targetPresentation at "cards" and targetSort at "fit". If the dropdowns and the code that reads these fields work with the shown label text, those values match no item. The likely result is a chooser that starts with nothing selected, or a filter that doesn't recognise the "all" case. I'll make the fields hold the exact labels: "All statuses", "All priorities", "Any position", "Any best role", "Table" and "User priority, then role fit". Then there is one spelling for each option and no code-to-label table to keep in step. This also sets the opening view to a table and the opening sort to priority, then fit.

targetQuery and targetTag are free text, so they stay empty. I still need to check every comparison against the old codes, such as "all", "cards" and "fit", and update it. Any saved board settings that hold the old codes also need a look. A test should open a fresh board and confirm four things: each chooser shows its first "all/any" item, no target is hidden, the view is the table, and rows are ordered by priority and then fit.